The jackpot checks in the slot machine reel spin managers compare `jackpotType` against a bare `-1` to mean "no jackpot". This sentinel is unexplained and repeated across many games. The "no jackpot" case should be written in terms of the existing jackpot type enum, so the checks read clearly and stay consistent if that enum changes. Jackpot behaviour itself must not change.

In this reel spin manager, three places decide whether a jackpot is in play, and each tests `jackpotType != -1 && slotdata.jackpotAmount > 0`. The first takes the jackpot out of the `totalWin` copied into `globaldata`. The second plays the custom jackpot sound and fires `OnJackpotEvent`. The third calls `DispatchUpdateDisplayEvent` after the win-line animation. The `-1` is a magic number that stands for the NONE member of `JACKPOT_TYPE`. It only works as long as that member stays at -1, and a reader has to know that to follow the check. I compare against `(int)JACKPOT_TYPE.NONE` instead. The cast is needed because `jackpotType` is an int. I leave the `jackpotAmount > 0` half alone.

A shared helper such as an `IsJackpot` property would cut down the repetition. I avoid it for now because the same check sits in many sibling managers and in the `slotdata.jackpotType` check in the controller, and a plain substitution keeps each site easy to review. It only stays behaviour-neutral if NONE's value is -1, so I need to confirm that in the enum. A test should feed a jackpot type equal to NONE with a positive amount and expect no jackpot path. It should also feed a real type with a positive amount and expect the win to be reduced and the event to fire.